The variables utility pane no longer fits the shared UI and object-model libraries its sibling panes now use. It still tests the old repository "Add" permission on the variables collection. It also builds its toolbar with the old builder into an untyped list. As a result it falls out of step with the database and ad-hoc panes and probably no longer builds.

The pane should work against the current collection permission model and the common toolbar builder. It must behave exactly as before: creating, pasting and importing variables stay available only when the collection allows inserting.

This class is the pane that lists variables. It gates every way of adding a variable on one test: the variables collection's Permission masked with RepositoryObjectPermission.Add. Five places use it. The add-item path returns false, with parent left null, when the bit is missing. The "New variable" entry under the New submenu and the "New global variable" toolbar button take their Enabled state from it. CanPaste requires it and also clipboard data in the variable format. CanImport requires only the permission. The toolbar itself is built with ToolbarBuilder into an ArrayList field, then finished with AddCopyPasteToToolbar and AddDefaultToolbarItems.

The sibling panes are moving to a single permission type, AlnoLix.ObjectModel.CollectionPermissionAccess, whose Insert member replaces Add, ChildAdd, Create and similar flags. Those panes also use the ZalneZa.Common.UserInterface.Controls ToolbarBuilder, whose container is a List of ToolStripItem. This pane has to follow, or its Permission comparisons and its _toolbarItems assignment will stop matching the types it works with.

For the permissions, I will swap the flag in every one of the five checks and keep the mask-and-compare shape. Using HasFlag, as one database node does, would also work. I prefer to keep this file's existing style so the change stays a plain substitution and the logic is easy to compare. I will write the enum fully qualified rather than adding a using for AlnoLix.ObjectModel. That matches the other panes and avoids pulling every name in that namespace into a file that already imports several control libraries.

For the toolbar, QuateTo.Controls stays imported for other types and probably still exposes its own ToolbarBuilder. I will add an alias that binds the name to the ZalneZa builder, as the other panes do, so both `new ToolbarBuilder()` sites pick the new one without ambiguity. _toolbarItems becomes a typed List of ToolStripItem; GetEnumerator on it still gives the IEnumerator the ToolbarItems property returns. I will call AddDefaultToolbarItems through PaneObjectBase explicitly, because the pane namespaces have been shuffled and an unqualified call could bind somewhere unexpected. Whether AddCopyPasteToToolbar needs the same treatment, and whether the _menuItems ArrayList and its builder also need changes, still needs a look. Some of the other panes add a using for QuateTo.Tools.Xml as well, and I will mirror it; what in this file relies on it still needs a look.

I want no behaviour change. The mask comparison ignores any other bits set on Permission, so a collection with Insert plus other rights still enables adding. The toolbar's New button keeps its Enabled value from the moment the toolbar is first built, while copy and paste are refreshed on each request. CanPaste stays an AND of permission and clipboard format, so an empty or foreign clipboard still disables paste even when inserting is allowed.

Tests should cover two collections, one granting Insert and one without it. The add path must refuse and leave parent null without Insert. The menu and toolbar "new variable" items must be disabled without Insert and enabled with it. CanImport must follow the permission alone. CanPaste must be true only when both the permission and a variable-format clipboard are present. A further check should confirm that the toolbar still contains the copy/paste and default items after the builder swap.